The server's party lookups don't line up with the search arguments they build. Several calls ask EsdhPartySearchArguments for result kinds, subtree selections and filters by names the search type doesn't offer in the intended sense. These include external users by CVR/CPR, users directly under an organization, top organizations with their sub-units, and organizations by search id. The lookups need to use the options the search actually defines, so each call returns the kind of party it promises. Without that, parties and organizations can't be looked up reliably across the cabinet server.

Today the CVR/CPR lookup asks for ResultObjectType.ExternalUser. The "users of this organization" lookup selects the subtree with ObjectSubTreeTopParentOnly. The top-organization lookup and GetOrganizationBySearchId ask for FunctionalRole. Sibling lookups use similar names: UsersContacts, RecipientsExpected and ExtraEmails, UsersContactsAndAccessGroups, OnlyActiveUsersOrUnits and FirstMembershipIgnoreAccess. These probably don't match what EsdhPartySearchArguments defines now. The search type seems to be organised around ExternalParties, NonSystemOrganizations, AllButTeams and AllButTeamsAndAccessGroups for result types, and Active and All for the active filter. For subtree selection it seems to use Children, and for membership selection PickOne. I need to confirm each of these names against the enums before relying on them.

I'm going to map every call to the option whose meaning fits its intent, rather than add aliases to the enums. Aliases would keep two vocabularies for the same query, and the search code would have to interpret both. Getting the meaning right matters more than making it compile. For the users-of-organization lookup I'll use Children. The comment above it says only users whose subtree top parent is the organization are returned, not users of descendant units. I keep that comment, but I still need to check that Children really means direct members only and doesn't pull in the whole subtree. GetOrganizationBySearchId keeps its note that it searches a single result type despite its name; only the type named there changes to NonSystemOrganizations.

The same rename has to be made in the other party-search helpers: the email lookup, the search-id helpers and the active users-or-units lookup. I'll also search the rest of the project for any leftover use of the old names. Tests should cover the main lookups. A CVR/CPR search should return an external party and respect onlyActive. An organization's users should exclude members of its child units. The top-organization query by doc id should still yield the organization, and a search-id lookup should return the organization.